The how-to-play screen's setup code has leftovers that make it hard to read. On pages that get both Next and Prev entries, the Next entry lives in a separate local and never reaches the screen's Next entry field. Help strings and screenshot names also go through needless copies and temporaries. The cleanup should keep every page's text, screenshots and navigation exactly as they behave now.

In the else branch of the menu setup, the code declares a local m_NextPage1 next to m_PrevPage, wires NextMenuEntrySelected to it and adds it to MenuEntries. The m_ prefix makes it look like a member, and the screen probably already has an m_NextPage field, so this local only adds confusion. If other code reads m_NextPage, for example to check or reposition the Next entry, then in this branch it would see a stale or null value. I'll assign the field m_NextPage directly and keep only m_PrevPage as a local. I still need to check where m_NextPage is declared and read, to confirm that nothing depends on it staying unset here. Keeping both the field and the local would leave the same trap in place.

The other two edits are behavior-neutral. Building a new string from GameVariables.HOW_TO_PLAY[m_nStartingString].ToCharArray() copies an immutable string for no reason, so I'll assign the element directly. The unloaded temporary before content.Load<Texture2D> can be folded into the call. The increments of m_nStartingString and m_nStartingScreenshotNumber have to stay exactly where they are, because Next reads the screenshot counter after LoadContent advances it. A test should step through every page forward and back and check the text, screenshots and that both Next and Prev still fire their handlers.